The MergeType flags that the handheld transfer dialog builds use shouty, inconsistent member names. LOG in particular does not say that it means coarse woody debris. I want the members to have clear PascalCase names that match the checkboxes the user ticks (trees, coarse woody debris, ecology), and the transfer behaviour to stay exactly the same.

Today the dialog's constructor resets MergeType to NONE. In OnBtnTransferClick it ORs in TREE, LOG or ECOLOGY for each ticked checkbox, then closes with OK. The doc comment on OnCheckBoxSelected also promises that OK never returns MergeType.NONE. Once the enum members are renamed, every one of these references has to follow: NONE becomes None, TREE becomes Trees, LOG becomes CoarseWoodyDebris, and ECOLOGY becomes Ecology. The comment should name None as well, so it doesn't point at a member that no longer exists. Only names change here. The OR logic, the reset to None and the checkbox-to-flag mapping stay as they are.

The enum definition needs a look to confirm it keeps its flags attribute and the same underlying values. Anything that stored or compared the numeric values would otherwise shift silently. Other code that reads MergeType to decide what to merge probably uses the old names too and needs the same rename. A test should pin down that each checkbox alone yields exactly its matching flag, that all three together yield the combined value, and that a fresh dialog starts at None.